The engine skill test only covers the body side of the switch clip. It checks the electricity cost and the positive switch callbacks. It does not cover the engine's independent part, a turret with its own animator, which the skill's clip opens partway through. If the turret stops playing its opening state, or if triggering it cuts off the body's switch animation, nothing fails. The test fixture should give the skill engine a turret. The test should confirm that the clip's action opens the turret while the body keeps playing its switch state.

SkillEngine builds a BasicEngine with a BasicBEActiveAb skill that costs electricity and has CanWalkAfterSwitch set to false. The sound prefabs are nulled out, but the engine has no IndiePartObj. The test presses "EngineSkill", checks electricity, grabs the BodyEquipAnimEvent from engine.MySprite and calls OnEnterPositiveSwitch and OnExitPositiveSwitch. Nothing in that path drives an independent part, so whatever the clip does to a turret goes unexercised.

I will give the engine a Turret via Part<IndependentPartComp>. Its sprite object gets a SpriteCustomRender and an EquipIndePartAnimEvent, which the independent part probably expects to find. I'll add an Act_BodyEqPlayTargetAnim with IndiePAnimStateName "TurretOpen" to the skill's AllAbActList. I'll also register it on the body's BodyEquipAnimEvent.ToExeAbActList, which is how a clip fires it. It goes in at index 0, so the test can call ExeAbActByIndex(0) the way an animation event would, with no need to step the animator. I need to check that the Part helper and the test animator controller actually have a "TurretOpen" state on the turret and a "SkillSwitch" state on the engine. Without those, IsName would fail for the wrong reason.

The test should fire the action right after the press and before the positive switch callbacks. At that point the turret animator's current state should be "TurretOpen", and EquipmentAnim should still report "SkillSwitch". That second check is the one that catches the action hijacking the body animator instead of the indie part. The existing assertions after the switch, such as SkillReleaseState returning to NotWorking, stay as they are. I will also extend the fixture's comment to mention the turret and that the skill's clip opens it.